The takeoff properties palette no longer builds against the current data model. Its code for property edits makes InstanceDwfProperty objects with shortened argument lists, and the constructor no longer accepts those. Its formula code also refers to the placeholder member of TakeoffValueType by its old name, Invalid, which the enum no longer has. The palette has to compile again and behave as before. An edited cell should still become one undoable property change carrying the old and new value. The placeholder value type should still never be offered as a formula token.

Right now the palette code that turns an edited cell into old and new DWF properties picks the field from cell.DisplayField and builds a pair of InstanceDwfProperty objects. It relies on shorter forms of the constructor. For Value it passes only the name and the value. For OverideNativeValue it passes four arguments. For NativeUnits it passes six, with the data type last. The constructor probably now takes exactly seven parameters and no longer has defaults or overloads for the shorter forms, so each of these six calls fails to compile.

The fix I want is to change no behaviour. Every call gets the full seven arguments, with null for every slot it did not fill before. Each field keeps its position: value second, override native value fourth, data type sixth. I could add a local helper or bring back an overload on InstanceDwfProperty. But that would hide which slot carries which field, and an overload would undo a choice made in the data model. Spelling out the nulls keeps each field's position visible next to its case label. The trailing seventh argument is a new slot that none of these edits set, so null is right there too.

The other break is in the formula code. GetQTOValues walks System.Enum.GetValues over TakeoffValueType and skips the placeholder member. The expression check passes that list to SetExpression so the placeholder can never be a token. The placeholder is now called Undefined, so the comparison and the two comments that explain why it is left out should use that name. I still need to check that there is exactly one such member and that nothing else in this file compares against the old name.

A test should pin down two things. First, that editing the value, override and units cells still pushes one undoable command whose old and new properties hold the expected field in the right slot and null elsewhere. Second, that the token list for formulas contains every value type except Undefined. The palette tests that drive a vendor and capture pushed commands look like the natural place for the first.